The cross-section and substructure editor has three small defects. Typing a non-numeric vertical offset makes validation throw instead of leaving the value alone. Section dates are stored in the machine's regional format instead of the single M/d/yyyy form that other date matching relies on. Duplicating a substructure item gives the copy an index that does not match where it actually lands in the list.

In tbXSVertOffset_Validated the handler compares the text to section.VertOffset.ToString(), and when they differ it calls Convert.ToDouble on whatever the user typed. That throws on text like "abc" or an empty box, so a typo becomes an exception. I'll require double.TryParse to succeed as part of the condition. On bad input nothing changes, and CalculateXSection and FillXListView run only with a real number. Both the parse and the ToString comparison still follow the current culture, which matches how the box is probably filled. The date normalisation has a similar cause. date.ToString("M/d/yyyy") honours the current culture's date separator, so on a machine that uses "." or "-" the stored Date is not the documented M/d/yyyy form. The Date lookups, such as XList.Find(i => i.Date == Date), then quietly stop matching. Passing CultureInfo.InvariantCulture forces "/".

For btnDuplicateSubItem_Click, the summary says the copy takes index SubIndex+1, yet SubItemsList.Add appends it at the end. Whenever the source item is not the last one, two items can share an index, or the index can point to the wrong slot. I'd rather assign SubItemsList.Count before the add, so the index equals the copy's position, than insert at SubIndex+1. Inserting would shift every later item and require renumbering. This relies on indices being zero-based and contiguous, which I should confirm against the SubstructureItem constructor. Tests should cover a non-numeric offset leaving VertOffset unchanged without throwing, date storage under a culture with a non-slash separator, and duplicating a middle item.